Running ImageProcess on a frame captured in a packed Bayer format such as BayerRG12Packed should give the same demosaiced RGB output as the equivalent 8-bit Bayer frame. Packed Bayer data has to be unpacked before demosaicing. Without that, colour pipelines that use packed formats to save bandwidth produce wrong images.

The stream tests already cover ImageProcess and format conversion on colour frames, but nothing checks a packed Bayer pixel format going through ImageProcess. In a packed 12-bit format, two pixels share three bytes. If the processing path treats the buffer as one sample per byte or per word, the Bayer neighbourhood lookups land on the wrong samples. The right fix is to unpack into one sample per pixel first and then run the existing demosaic path. This keeps a single demosaic implementation instead of teaching it about packed layouts. The comparison needs only bits 0–7 of each sample, so the result should match BayerRG8.

The test opens the colour device in BayerRG12Packed and creates an image process config with colour correction disabled, so the output is not altered. It dequeues frame 0 and reads the three RGB bytes at row 4, column 3 of an 8-pixel-wide image. These should come out as B 9, G 11, R 10, taken from neighbouring sites the same way as in the 8-bit case.